Parse-failure reports in the IFC importers use the message severity `Obtevia.Messages.Type.ERROR`. The message-type names are moving to ordinary .NET PascalCase, so the error severity is now spelled `Error`, and every importer that reports errors has to use that name. Until then the generated entity parsers (IfcLibraryInformation, IfcRepresentationMap, IfcCsgSolid and the others) are out of step with the messaging API. The goal is that every schema namespace builds cleanly and keeps reporting unparseable attributes at error severity, with the same message text and fallback behaviour as today.

The IfcLibraryInformation parser reads six positional attributes: name, version, publisher, versionDate, location and description. If the data list is too short for a position, it uses "$". Five of the attributes go through `ImportIO.TryFromIfcString`. The publisher is a SELECT and goes through `ImportIO.TrySelectFromIfcString` with the database. On any failure the parser sets `allAttributeParseValid` to false and reports the failure with `Obtevia.Messages.Handle` at `Type.ERROR`. It then replaces the attribute with `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`, so the record is still built. The only thing I need to touch is the severity name in those six calls.

The cause is the rename of the message type member from ERROR to Error. Every call site has to follow it, probably because the old member no longer exists, and the schema parsers are the heaviest users. The same pattern shows up in the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. The code is written in several styles. Some parsers use interpolated strings with literal entity names, some use `nameof(...)`, some concatenate strings, some use a local helper that returns the entry, and some put everything on one line. All of them need the same one-word change.

One alternative is to keep ERROR as an obsolete alias with the same value as Error, so nothing breaks at once. I'm not doing that. Callers would still mix two spellings for one severity, and the parsers are uniform enough to update directly. Renaming the call sites keeps one name in use. It also means any handler that switches on the severity only ever sees the new spelling.

I have to be careful with search patterns. At least one Ifc4x3Add2 IfcRepresentationMap parser calls `Messages.Type.ERROR` without the `Obtevia.` prefix. So I should search for `Type.ERROR`, not for the fully qualified name, or that file will be missed. The opposite risk is a replace that is too broad. The boolean-result parsers use `IfcBooleanOperator.NULL`, and `IfcId.Null` and `DataEntry.Null` are nearby as well. Those are unrelated identifiers and must stay as they are. The message strings themselves should not change, including the parenthesised `SELECT (IfcId)` wording. I'll also check whether other severities on the message type, such as a warning level, were renamed the same way. If so, their call sites need the same treatment, because the parsers are unlikely to be the only users.

Nothing else about behaviour changes. The "$" default for missing positions stays. Failures still set the validity flag to false and fall back to a null entry. The tuple returned to the caller still carries the flag together with the built object. The comment about obsolete files and the declared default value stays attached to each fallback. The amount of work is the number of parsers across all schema namespaces, not the difficulty of any one of them. I'll finish with a full build of every namespace so that no call site is left on the old name.

For tests, a successful compile of all schema namespaces is the first check. Beyond that, a test should feed one parser, for example IfcLibraryInformation, an attribute string that cannot be parsed. It should assert three things: the returned flag is false, the affected attribute is a null entry, and exactly one message is reported at `Type.Error` with the unchanged text naming the entity, its id and the offending string. A second case with a short data list should confirm that missing positions are still read as "$" and do not raise an error when "$" is acceptable for that attribute.